The lobby popup test walks through the queued popup messages (ruby obtained, level up) but never covers the board master message. That popup could break silently. The test should also queue a board master message and check it after level-up, before the popup closes.

The lobby popup test sets additional data to "30" and queues a ruby-obtained message and a level-up message. It clicks OkButton, checks each screen in turn, and after clicking Levelup/CloseButton asserts that the popup is no longer showing. The board master message type, MESSAGE_BOARD_MASTER, is never queued, so nothing exercises that screen.

I'll queue a board master message with an empty string right after the level-up one. That way I test that it runs last in the queue, not only that it works alone. After closing the level-up screen, I'll assert that BoardMaster/BoardName reads "ROOKIE" and that BoardMaster/Effect is shown while BoardMaster/Info is not. Then I'll click BoardMaster/CloseButton and keep the final check that the popup has closed. The "ROOKIE" value probably comes from the player's current board data, so I still need to confirm that this is the expected default in the test setup. No production code needs to change.